The Dice Masters tests do not check two things a player sees in the towers. The first is the time left on the Blitz Tower in the events lobby. The second is the next master's challenge after a win. Today a test can pass while the Blitz Tower cell shows no remaining time. It can also pass when, after a master is beaten and the tower reads 1/5 defeated, the tower's challenge button shows nothing, or shows the wrong price, for the next master. Both should be checked in the existing tower tests.

TowersSeasonsAndHistory opens the events lobby and checks three things: the defeated and active master lists, the "Season Ends in: " text, and that the seasons request reached the server. It never looks at a tower cell. So the Blitz Tower's time-limited cell is never checked for its remaining time. DMSCellViewModel:2 is probably that cell, since ActiveDMS holds two towers. I want a single assertion that its TimeRemaining starts with "Ends in: ". I check only the prefix because the actual time left changes from run to run.

ChallengeAMaster wins against the first master, continues past the post-game screen, and then waits for the tower to show "MastersDefeatedString = 1/5" and checks that CanPlay is False. That confirms the tower moved up, but it says nothing about the next master. What I mean to pin down is that the next master waits to be challenged now for its price. I'll keep the snapshot returned by Shows and check two things in it. CanPlay stays False. ChallengeButtonText must read "Challenge<size=30> <b>2</b>", with the rich-text markup exactly as the view model produces it. The 2 should be the next master's price. This assertion sits before the deep link to tower 102, so it checks tower 101's state after the win.

I'll update the comments above both tests to describe these checks. Nothing else in this file needs to change. The other test files are gaining similar screen-content checks, so these two assertions match the same effort.